The updater code no longer builds against the current Talretec controls library. The library's visibility enumeration now uses different member names, and some namespaces referenced in the using block probably no longer exist. Every place that reads or sets a widget's visibility in this file fails to compile, and the whole solution stays broken until it is fixed. The goal is for the updater handlers to compile against the new library and behave exactly as before: each status bar field, context menu entry and command keeps showing or hiding under the same conditions it uses today.

This file holds several visibility handlers. The status bar field and its context menu entry both check whether the widget is currently Visible and whether HclUpdater.CheckTFOHide allows it. If so, they set the widget to Visible when AddonManagerUtilProxy.GetEnabledModuleCount for the Hcell module type is greater than 0u, and to Hidden otherwise. Another handler hides its widget when the framework has the DisableOnlineService or TFOffice option set. A third hides its widget when NetfficeUtil.IsVisibleDramezaSpace returns false or the current frame is an OLE in-place server. All of them use AttrType.Visibility.Visible and AttrType.Visibility.Hidden, and the library no longer exposes those names.

The fix is a mechanical rename that keeps the meaning: Visible becomes Show, Hidden becomes Hide, and Collapsed becomes Collapse where it appears elsewhere. I must not merge the two "not shown" states. Hidden has to map to Hide, not to Collapse, because collapsing would remove the space the widget takes up and change the layout. I could add a local alias or an extension to keep the old names, but that would leave two vocabularies in the codebase. Because the library has moved, matching its names directly is cleaner. The using directives for Talretec.Controls.Actions, Engines and Foundation appear unused here and probably point at namespaces the library dropped, so I will remove them rather than chase their replacements.

The same library update touches other files, and those need the same treatment. Visibility comparisons and assignments in the view, shape, translate and dialog code need the new names. The call to GetStatusBarVisibility now compares against Show. ShortCutMode.Editing becomes Edit, and LauncherBodyType.Content moves to ContentsDownload. The CreateFrame call loses its document-related named arguments, and the ColorInfo constructor drops its trailing string argument. I still need to check any remaining uses of the old enum names across the project, because the compiler only reports them one file at a time.

A test should confirm that behaviour is unchanged. With no enabled Hcell modules, the status bar field and the menu entry end up hidden rather than collapsed. With at least one enabled module, they stay shown. The online-service item is hidden when either option is set and shown when neither is. The Dramaza-space item is hidden when it is in OLE in-place server mode, even if the space is otherwise visible.